The survey test suite has no expected output for the narrow-gap (狭缝区) split operation, XcRegSplitUnitOper.XcRegSplit. Its results go unchecked, so a regression in how a sliver polygon is cut at its neighbours' edge intersections would pass unnoticed. An expected result is wanted so the split is verified.

The expectations table in this test class maps an operation key such as "SurveyToolOper.GetExAttOper" to the strings its job must return. The runner in another file now has a job for "XcRegSplitUnitOper.XcRegSplit" under the 调查操作 part. That job takes the first feature with 地类编码='1006' from the 狭缝区图斑 class and splits it. It then lists every feature's area, rounded to one decimal, in the form "狭缝区图斑 N个，面积 a,b,...". Without a matching entry here that output is not checked, so I add one under the same key.

The expected value is "狭缝区图斑 4个，面积 19600,19600,400,400", which pins both the feature count after the split and each area. Because ToString on the rounded values drops the ".0", whole-number areas print with no decimal point. The order comes from the record set traversal, so the string also fixes that order. If the fixture data or the iteration order changes, this expectation has to change too. I place the entry next to the other survey operations, since its position in the table probably doesn't affect matching.